A file-transfer test that checks bob's "Waiting for alice…" note after his received copy goes missing is flaky. It can fail because alice may still be retrying delivery, or because bob's loop notices the missing copy between the removal and the note check. The test should deterministically pin the waiting-for-sender note, then go on to exercise retrying the file.

Right now the test sends the file and waits for bob to hold it. It then drops and restores bob's network, removes the file from bob's Content store off his loop, and only then invokes WaitingNote on bob.Loop. There are two races. First, alice may not yet have learned that the message arrived, so after bob reconnects she may try to reach him again, and that can change what bob shows. Second, between the off-loop Remove and the queued WaitingNote call, bob's own loop can run a retry that sees the copy missing and moves the file into another state, so the note no longer reads "Waiting for alice…".

I'll keep the Target result in toBob and wait until alice's file message there reaches at least MessageState.Delivered before bob's network flaps. Then I'll do the Remove and the WaitingNote together inside one bob.Loop.Invoke, so nothing on bob's loop can run between them. That is better than adding delays or polling for the note, which would only hide the race. The later RetryWaitingFile step stays as it is. The test should show that the note is exactly "Waiting for alice…" at the moment the copy vanishes.